The belongs-code constants in the Field class are reached through a using-alias named `cmnd`. That name suggests "command" and says nothing about what the values mean. Anyone reading the insertion, paste and restore logic has to look up the alias to learn that `cmnd.BelongsCode100` is a field or rail ownership code, not an editor command. This is easy to misread, especially because real edit commands such as `EditCommand.Create` sit right next to these constants. I want the alias to state plainly that these are belongs codes, with no change to behaviour.

At the top of the file, `Edit.BelongsCodes` is aliased as `cmnd`. Most checks that decide where a point belongs use that alias, though `point.IsField()` and `point.IsRail()` do not. It tells the left field list from the right one (`BelongsCode100` and `BelongsCode101`) and tests whether a code falls in the rail range from `BelongsCode200` to `BelongsCode225`. It also turns a rail code into an index into `railPoints` and `railEnabled` by subtracting `BelongsCode200`. These uses appear in the paste path under `ModeFieldEdit`, in the method that inserts a field or rail point and returns a history entry, and in the block that sets `isSelecting`, `endPointPlaced`, `isDirty` and `railEnabled` while walking points.

The problem is only the name. `cmnd` reads as "command", and in this same code `EditCommand.Create` is passed to `CreateHistory`. So a line like `target.belongs == cmnd.BelongsCode100` looks as if it compares against a command value. What it really holds is a code for which field or rail the point belongs to. The cost shows up in review and maintenance, not at runtime.

I have a few options. I could delete the alias and write `Edit.BelongsCodes.BelongsCode100` in full. I could use a `using static` so the constants appear bare. Or I could rename the alias to `BelongsCodes`. The fully qualified form is wordy in expressions that already hold two comparisons. Bare `BelongsCode100` hides where the constants come from, and it could collide with other names in a partial class whose other parts may live in other files. Naming the alias after its target type keeps each use self-describing and short. It also makes every reference read exactly like the real type name, so later removing the alias or switching to `Edit.BelongsCodes` is trivial. I leave the constant names themselves alone, since other code probably refers to them.

The edge cases are mechanical. Every `cmnd.` in this file has to become `BelongsCodes.`, or the build fails. The compiler will catch any I miss, because the old alias stops existing. Other parts of the partial `Field` class may also use `cmnd`. A using-alias is scoped to its own file, so those files keep their own directives and are unaffected, but I still need to check whether they declare their own `cmnd` alias and would benefit from the same rename for consistency. I also need to make sure nothing else in this file is already called `BelongsCodes`, so the new alias does not become ambiguous.

This is a pure rename, so the behaviour of insertion, rail indexing and flag updates must stay exactly the same. No new test is strictly needed beyond a clean compile. If tests exist for this area, the useful ones pin the current behaviour. A point with `BelongsCode100` should go into `leftPoints` and set `isSelecting`. A point with `BelongsCode101` should go into `rightPoints` and set `endPointPlaced`. A rail code should map to the matching `railPoints` slot and set `railEnabled`. Running those before and after the rename would confirm that nothing moved.